On the strengthen box screen, the push-mission chain (version 2 missions 2, then 10, then 13) does not reliably move on to the next mission once one is finished. The screen should advance whenever a mission counts as finished, matching every other screen that gates on these missions.

Right now the controller fetches MISSION_VER2_2 and only moves on to MISSION_VER2_10 when its StatusType equals MissionStatusTypeEnum.ACHIEVED. It then moves on to MISSION_VER2_13 only when 10 is also ACHIEVED. The rest of the code compares the same missions against a mix of values: COMPLETE, CLEAR, ARCHIVED, INIT, NORMAL, and even other enum types. Those checks are being moved to MissionStatusTypeEnum.DONE, including the matching 2→10→13 chain in StrengthenResultViewModel. If this screen keeps ACHIEVED, it will probably disagree with the result screen and stall on an earlier mission.

I'll swap both comparisons to DONE and leave the chain shape alone. The null checks stay as they are, so a missing mission 10 still leaves mission null. A test should cover three cases: 2 and 10 DONE resolves to 13, only 2 DONE resolves to 10, and 2 not DONE stays on 2. It should also confirm the result screen picks the same mission.